When scrolling is disabled, or the new target equals the current value, setting the number label's text returns early and the visible label is never updated or formatted. The label should always show the current value formatted with Numformat.

The text override calls Init, which compares _targetValue with _value and returns early when they match or when EnableSroll is false. In the disabled case it snaps _value to the target but never writes anything to the label. In the matching case it also writes nothing, so whatever the label showed before stays, and it may not be formatted. Only the per-frame scroll path ever writes the formatted string. The comment above that write is also wrong: base.text calls Text's own setter, not the override, so Init does not run again and no parse failure follows.

The fix is to write base.text with string.Format(Numformat, _value) in both early returns. I keep those returns, because the matching-target return exists so a running scroll is not restarted. I use base.text and not this.text so Init is not re-entered. I also correct the comment in the scroll path. A test should set a value with EnableSroll false and expect the formatted value to show at once. It should also set the current value again and expect formatted text with no restart of the scroll.